Only the main level's setup can build a full-screen fade, and it is hard-wired to load "gameOver". Tests for the splash, intros, boss intro, viking and retry scenes need that same fade, pointed at whatever scene each one goes to next. The setup should be reusable.

Right now the main level setup makes the ScreenFade object inline and assigns it to the screenFade field. It keeps the object inactive while it adds the screenFader and sets fadeSpeed to 1.5f, CenaQueVai to "gameOver", and FadeImg to an added Image. Then it activates it, because a scene sets these fields before Awake runs. Other scenes, such as the splash, cameraIntro, introBossScript, moveViking, retry and introControlScript, all hand off through a fader, but nothing can build one outside this method. I could have tests copy that inactive-then-active sequence, but then each copy has to keep the Awake ordering right. Moving it into a public static method that takes the next scene name and returns the GameObject keeps that ordering in one place. The main level then just assigns the result of calling it with "gameOver".

Tests should check that the image starts at full-screen scale and fades to clear. Setting goBlack should load the given scene exactly once, after which the fader is gone. Each scripted scene should trigger goBlack at its expected time.